Logging in never starts the API client's session: the token is stored, but the calls don't carry it, the accounts aren't read, and the streaming connection to the newer handler never opens. Refreshing or deleting the token is likewise ignored. The session should follow the stored token for the life of the add-in.

Today the container registers the old StreamingClient as a singleton, alongside both IStreamingHandler and IStreamingHandlerV2. Nothing connects token storage to the client, so after login the client has no access token and no stream. I want ApiClient to own the session: it takes a StreamingClientV2, and StartSession, RefreshSession and EndSession drive the access token and the stream. Bootstrap subscribes to the token events and logs any faulted task. For that to work, StreamingClientV2 must resolve as a container-controlled singleton. I'm swapping the old registration rather than keeping both, so only one stream client exists.

Before removing it, I still need to check whether anything resolves StreamingClient directly. IStreamingHandler stays registered, and I should confirm whether it still has a consumer. A test should pin down that ApiClient and direct resolution return the same StreamingClientV2 instance.